The fertilizing screens name plot kinds as MAIN, Principal, SECONDARY, PREVIOUS, NEXT, EnterPlot, FarmPlot, SAU, FauchageChaumes, Meadow and Organic, but the plot-kind enum has none of these names. The screens need every one of them to resolve to a plot kind.

The plot-kind flags enum ends at Specification = 536870912, the bit-29 flag. Most of the screen names are just other words for kinds that already exist. The entered plot, the farm's plots (its SAU), MAIN and Principal are all Main. SECONDARY and a stubble mowing (FauchageChaumes) are Secondary. PREVIOUS and NEXT are PreviousUndersown and NextUndersown. I could translate these names inside each screen, or add a second enum for the screens. Adding aliases in this enum instead keeps the screens and any persisted values unchanged. Only meadow and organic crop are genuinely new kinds, so they get their own bits.

Meadow takes 1073741824, and Organic takes the sign bit through unchecked((int)0x80000000). That leaves the enum with no free bits, and Organic reads as negative. With several names on one value, ToString and Enum.GetName may return any of the aliases, so anything that formats these values probably needs a check. A test should confirm that each alias equals its target, that Meadow and Organic overlap no other flag, and that the names parse. Sibling enums gain screen names in the same pass.